Every container reader in the XLSX adapter starts with the same guard: if the current element is empty, step the reader past it and return. That check is written against a property with an unreadable hash-style name, `h9748f13f52254d06b6b93b097025d034`. The property only returns `IsEmptyElement`, so readers of the code cannot tell what the guard tests. I want these guards to say what they mean by using the reader's real `IsEmptyElement` member, and I want the redundant alias gone. Behaviour must stay exactly as it is. This makes the parsing code easier to read and to review.

On the reader class, in the region titled "Members used under their hash names", `h9748f13f52254d06b6b93b097025d034` is a read-only bool whose getter is just `return IsEmptyElement;`. The chart readers in this file use it in the opening guard of each container method, for example `SessionParam`, `OutlineParams`, `AddPolicy`, `GetBytesLength`, `GetSecondaries`, `GetBoolValue` and `Pluralize`. The guard is `if (this.dataReader.h9748... == true) { this.dataReader.CreateFrom(); return; }`. Other readers use the same alias: the sheet-view, page-setup, comments, VML, row and cell, and workbook-globals readers, through `n65c08eeb356d4631af4f0639549f6a59`, `rowData` or `reader`. No logic is wrong here. The only problem is that a reader of the code has to look up the alias to learn that it is the empty-element check.

The fix is mechanical. At every call site I replace the alias with `IsEmptyElement`, then I delete the alias property from the reader. The getter adds nothing, so each call site reads the same value through one fewer hop. The `== true` comparisons in this file, the `CreateFrom()` call and the early `return` stay exactly as they are. That way the change only renames and cannot be mistaken for a change in behaviour. I considered keeping the alias and only changing the callers, but that leaves a dead member with an opaque name. Deleting it also means the compiler fails on any caller I missed, which is the check I want here. I am leaving the other two aliases in the same region, `l22fcea...` and `j4694346...`, alone. They point at different members (`WorkbookSheet` and `GetGuidValue()`), and cleaning them up is separate work. I am also not renaming the field `n65c08eeb356d4631af4f0639549f6a59` in this pass.

Some guards differ slightly. The `Pluralize` guard runs after `cache` has already been given a new `SquaresBrush`. `GetBytesLength` and `GetSecondaries` set their out parameters to null, and `GetBoolValue` sets `stringRef` to null, before they check. The cell reader checks emptiness after `PopToken()`. `Array2` in the globals reader does not call `CreateFrom()` and instead adds a `TKeptXmlElement`. I keep each statement in its current order and change only the property name. That way the out-parameter defaults and the documented "absent leaves the pivot source unset, not empty" behaviour stay intact.

The wider cost is breadth. The alias is used across many reader files, some of which I cannot list from memory. After removing the property I will rebuild and fix each error the same way. I will also search the project for the hash string, in case anything still refers to it by name in comments or generated helpers.

For tests, the aim is to show that nothing has changed. I would load workbooks that contain self-closing forms of elements these readers handle, such as an empty chart text or string reference, an empty sheet view, an empty comment list and an empty cell element. I would check that parsing continues with the next sibling, that out parameters get the same null or default values, and that a full XLSX load and save round-trip produces the same output as before. A successful build with the alias removed is itself the check that no caller was missed.